The printer settings "Test" button prints a full receipt, a QR image of the settings followed by a cut, just to show that the printer is reachable. That wastes paper and means a technician cannot check the connection without printing. The test should only confirm the connection: a success toast when the printer answers, an error toast when it does not, and no image or cut sent. The POS, printer and integration settings pages also refuse values outside their own fixed ranges. Only the POS provider should block saving, so that values such as a 900-second timeout or a 5000 paper width save as entered.

Today `TestAsync` on `PrinterSettingsForm` pushes the form's values to the printer service manager and connects. If that succeeds, it builds a QR code with QRCoder from the provider, connection, IP and port, renders it as a PNG and prints it. The settings test waits for more than 100 bytes to reach `RecordingPrinter`, which shows how much gets sent. I want the command to stop after the connection check. It should connect, then probably ping through the printer service manager, and show the success toast only if both succeed. Otherwise it shows the error toast. The QR code, the image and the QRCoder import all go. I still need to confirm that the manager offers a ping and what bytes it sends.

The test has to pin down "prints nothing" in a way that would catch a regression. Any raster image or cut command on these printers uses GS, which is 0x1D. So I can wait for whatever small exchange the connection check produces, at least two bytes, and assert that no 0x1D byte is among them. The failure path is worth covering too. I stop `RecordingPrinter` part way through the test, keep its port, run Test again and expect a toast starting with "Error". That means the printer can no longer sit in a `using` declaration. I dispose it explicitly and use the stored port in the final equality check.

The second part is validation. `POSSettingsGeneralForm` has data-annotation checks on IP (required plus a dotted-quad regex), Port (1 to 65535) and four timeouts (1 to 600 seconds). `PrinterSettingsForm` checks Port and PaperWidth (1 to 4096). `IntegrationSettingsForm` checks TestDelayMilliseconds, ApiPort, and ApiBaseUrl when the provider is Ralvivel. These forms should only enforce what they really need, so I drop those attributes and the `NotifyDataErrorInfo` markers along with them. I keep `PosProvider`'s `Required` and the printer's IPAddress regex, because the request does not touch those checks.

I am not swapping these ranges for looser ones or adding checks in the submit handlers. The request is that the pages do not second-guess these values. Wider ranges would only move the limit, and a test for "a long timeout saves" would have nothing fixed to rely on. I leave the data-annotation approach itself in place for the properties that keep it.

The tests need to follow. In the POS general test, setting `PosProvider` to null and submitting must leave exactly one error, keyed "PosProvider". A `ConnectTimeoutSeconds` of 900 must save with no errors and read back as 900 through `GetPOSSettingsQuery`. In the printer test, a PaperWidth of 5000 must save and come back in the reopened form together with the connection, IP and port. The integration theory loses its Ralvivel ApiBaseUrl assertion, since that rule is gone.

The device-access test also comes out of this file, together with the `DynamicPassword` import. Its coverage of the request code, the QR code, wrong passwords and reopening should probably live with wherever that sheet is tested; I need to check that it is still covered. Other pages share these forms, so it is worth checking that no XAML binds to error keys such as "port-range" or "timeout-range" that will no longer appear. The `Label` alias in the page files probably settles a name clash and does not affect this work.